The view model that handles orders keeps its "print shipment receipt" state in a private field whose name misspells "shipment" with a double p. Everything around it, including the public command, the mark property, the address property and the order's ShipmentReceipt setting, uses the correct spelling. The mismatch makes the field easy to miss when searching, and it looks careless next to its sibling _allowanceReceipt. The field should use the correct spelling everywhere. The toggle, the reset after an order is finalized or cancelled, and the set and clear address commands must behave exactly as they do today.

The view model stores whether a shipment receipt should be printed in the private boolean _shippmentReceipt. Several places read or write it. PrintShipmentReceipt flips it and sets PrintShipmentReceiptMark to either an empty string or the check mark. The block that builds the order data copies it into ShipmentReceipt. Two reset paths set it back to false and clear the mark. The reset after the order is built also clears ShipmentAddress. SetShipmentAddress sets it to true and shows the mark, and the clear-address command sets it to false. Only the field's name is wrong. The logic is fine.

I'm renaming the field to _shipmentReceipt and updating every use in this class. The field is private, so any other reference to it would have to be inside this class. Still, I'll build the project and search for the old spelling to be sure. I'm leaving other names alone, even though the command body has an odd shape. It tests _shippmentReceipt and then uses else-if on its negation, when a plain else would do. Rewriting that isn't needed to fix the name. It could also hide a behaviour change inside what should be a simple rename. The Order.ShippingAdress member also has a misspelling, but it belongs to the order model and may be tied to serialization or HTTP payloads. Renaming it has consequences outside this class, so it needs a separate check.

There are no edge cases in the behaviour, because nothing executes differently. The one real risk is a partial rename. An occurrence I miss would fail to compile, so the build catches it. If any code reaches the field by name through reflection or string-based binding, the build would not catch it. A private field is unlikely to be used that way, but a search for the string is cheap. Other files that use the same misspelling may need the same cleanup. I should check that they stay consistent.

No new test is strictly required. If the command logic is covered, a test should confirm that running PrintShipmentReceipt twice switches the mark from the check mark back to empty. It should also confirm that SetShipmentAddress causes the built order data to have ShipmentReceipt set to true. After the reset, both the flag and the mark should be cleared again.